The hotkey window's event handlers compare event IDs against raw numbers such as 17 and 33. A reader can't tell what these numbers mean without looking elsewhere, and a renumbering would quietly break them. The checks should use the named event constants, as the other windows and screens are being moved to, with no change in behaviour.

Right now handleInputEvent acts only when the ID is 17, which is the action event that selects a clicked hotkey icon. handleCreatureEvent acts only on 33, which per its own comment follows a change of hotkey group, and it then recomputes rightTrigger from KeyConfig.getHotkeyGroup() before calling updateEntries. The numbers work, but they carry no meaning. The rest of the GUI is being switched to InputEvent and CreatureEvent constants, so this file should match. I'll use InputEvent.ACTION_EVENT and CreatureEvent.HOTKEY_CHANGED.

The one real risk is a constant whose value differs from the literal it replaces. I still need to confirm that ACTION_EVENT equals 17 and HOTKEY_CHANGED equals 33 in their declarations. Behaviour should stay exactly the same: icon selection fires on the same event, and the trigger-side refresh runs on the same creature event. The comment that says "Event 33" may read better reworded around the constant name. A test should fire an action event on a hotkey icon and check that selectHotkey picks that index. It should also fire the hotkey-group creature event and check that rightTrigger follows the group.